In the city menu, selecting a city event (police crackdown, shelters no longer serving food, anti-homeless benches, junk not refreshing each night, the economic depression, no more handouts from passers-by, vermin in the shelters) leaves the description panel blank or showing old text. The player can't read what the event does before committing to it. The menu should display each event's description.

Each of these CityMenu methods runs a switch that picks the right Chinese description into a local `des`, then returns without ever using it. The text is built and then thrown away, so `descriptionText` keeps whatever it held before. That is the whole bug: the final step of writing the string to the UI is missing in every one of the seven methods. The fix is to assign `descriptionText.text = des` right after each switch.

I'm keeping the per-method shape rather than restructuring around a shared helper. Each method already owns its switch, and one extra line per method is the smallest, most readable correction. If a switch has no matching case, `des` may be empty or a default, so the text could clear. That needs a look at how `des` is initialised before relying on it. A test should open the city menu, pick each event in turn, and assert that `descriptionText.text` matches the expected string, for example the benches text. It should also check that choosing a second event replaces the first event's text.